The user maintenance screen's view model uses names that don't match what they hold. The selected user's key is called a "profile key", both in the public property the screen exposes and in the local variables of the reset-PIN, disable/enable, make-permanent, change-expiration and edit paths. The current department is held in a variable called "facility". These names send readers looking for a profile concept that isn't there and slow down review and debugging. Names should say what the values are, and the screen's behaviour should stay exactly as it is.

Today the view model keeps the selected user's identifier in a public UIObservable<string> named SelectedProfileKey. When a user is selected, it is filled from SelectedUserListItem.UserKey.ToString(). ResetPin, Disable, MakePermanent, ChangeExpiration and the edit path each parse it back with Int32.TryParse into a local called profileKey, then pass that to ResetUser, Disable, Enable, RemoveExpirationOtherUser, ChangeExpiration or EditUserCheck on the logged-in user. Every value involved is a user key, drawn from UserKey on the list item. Nothing in these methods is a profile. Separately, GetUserListandSort calls Facility.Instance.GetCurrentDepartment() and stores the result in a variable named facility, then calls GetDepartmentUsers on it. So the name claims a facility while the object is a department.

The cause is naming drift, not a logic fault. I want the names to match the data: SelectedUserKey for the property, userKey for the locals, and department for the result of GetCurrentDepartment. The existing comment near the selection code already speaks of "the user key is stored as text", so the new names line up with how the code describes itself.

I considered going further and storing the key as an int, so the repeated TryParse calls go away. That would change behaviour, though. Each method currently does nothing when the text doesn't parse, and a type change could ripple into bindings. I'm keeping this to a rename so the review stays mechanical and the runtime effect is zero. Whether to turn the string into a typed key is a separate decision. The same restraint covers the comments that describe how these methods behave today. I'm not touching that logic in this pass, only the identifiers around it.

The risky part is that SelectedProfileKey is public. Any XAML binding or other code that refers to it by name will break when it is renamed, and a XAML binding breaks silently at runtime. It does not fail the build. I need to search the whole project, views included, for SelectedProfileKey and update every reference. The locals and the department variable are private to their methods, so renaming them is contained. The edit path parses the key twice, once before validation and once inside the try block. Both parse calls and the later ChangeExpiration call need the new names so that the second parse still writes into the same variable.

The same kind of cleanup belongs alongside this in other files. In the password-history check, the minimum-days value is misnamed. The reports cleanup uses an unclear directory variable name. In the patient view, HasUsage is set to true when rawTakenEvents.Count == 0, and its comment admits that it works as an "empty" flag. Renaming it to HasNoUsage means its bindings need updating too. There is also a date keyboard parameter called a format provider when it holds a format string, and there are XML node variables in the report utility. These are renames of the same nature, and the bindings for any public property among them need the same project-wide search.

Tests should pin down behaviour, not names. Selecting a user should populate the key property with that user's UserKey as text. ResetPin, Disable/Enable, MakePermanent, ChangeExpiration and edit should pass that same integer to the logged-in user's methods. A value that doesn't parse should still make each method do nothing. For the patient view, a patient with zero usage events should set HasNoUsage to true, and any view bound to it should show the same state as before.